The name-set editor's free-text field is called txtAuthor, but it actually holds the set's notes. It is read into and written from NameSet.Notes, and the loaded Orcs set shows "Loud" there, which is not an author. The misleading name confuses anyone reading the form code or the UI tests, and the designer even puts the placeholder text "txtAuthor" into the box. The field should be named for what it holds, with its behaviour, layout and tab order unchanged, and the UI tests should refer to it by the accurate name.

The form declares a TextBox field and control named txtAuthor. In practice it is the notes box. The save path copies txtAuthor.Text into NameSet.Notes, the display path fills it from NameSet.Notes, and the enable, disable and clear blocks treat it like the other detail fields. The tests look controls up by name through Get<TextBox>("txtAuthor"). They fill it with a notes argument and, after loading Orcs.names.xml, expect "Loud" in it. Nothing about the control concerns authors. The name is simply wrong, and it leaks into the test vocabulary.

I'm renaming it to txtNotes throughout and leaving everything else alone: the declaration, the InitializeComponent block, the Name property string, the placeholder Text, Controls.Add, and every use in the form logic. Location (106, 153), size 434x20 and TabIndex 6 stay the same. I could instead relabel the UI or rename NameSet.Notes to Author, but the data model and the file content already say "notes", so the control should follow the data.

The tests find controls by their Name string, so the lookups have to move together with the designer's Name assignment. If either side is missed, Get will fail to find the control. There are four places in the tests to change: the Fill helper, both lists in the locked/unlocked checks, and the load assertion. Those tests already pin down the behaviour: the box is disabled when locked, enabled after mnuCreate, and shows "Loud" after loading Orcs. They should pass unchanged apart from the name. I should probably also search for any resource (.resx) entries or other references that still use the old name.